The main window has no quick way to switch online measuring or recording on and off. Users want two toolbar buttons, "Measure" and "Record", whose pressed state always matches the current setting, including when a calibration view changes it. Closing the main window should also close each open document the same way closing its tab does, so unsaved data gets its usual prompt, and the application should stay open if any document refuses to close. Finally, the status bar's progress bar should stop showing once the work that started it is finished.

The main form has one toolbar button, btnLog, mirrored by a menu item. Online measuring and recording exist only as the settings OnlineMeasuring and OnlineRecording, and this window offers no control for them. I'll add btnMeasure and btnRecord next to btnLog, using the AppBase online and RecordHS images. Each click flips its setting. The setting stays the single source of truth, not the button's own CheckOnClick state. The calibration views follow these settings and can set them back themselves, so the buttons have to follow the settings too. I set Checked from the settings in the constructor, then subscribe to Properties.Settings.Default.PropertyChanged. The handler ignores which property changed and re-reads both values. That costs little and avoids comparing property names.

Settings.Default is a static object, so that subscription would keep the form reachable after it closes. OnFormClosed therefore unsubscribes first, before the settings are saved.

privateStatusProgress currently sets the text and the progress bar's visibility and then forgets about them. Whoever passes busy = true must make a matching call to clear it, and if that call is missed the bar keeps running. The callers do their work on the UI thread, so the thread going idle is a reliable sign the work is done. When busy is true I hook Application.Idle with OnIdleAfterBusy, which calls privateStatusProgress with an empty text and false. I always unhook before hooking, so repeated busy calls never stack handlers. The idle call then unhooks itself through the same path. It also clears the text, which matches a non-busy reset. I also unhook in OnFormClosed, because Application.Idle is static.

For closing, I override OnFormClosing and close each document through its DockHandler, the same route a tab close takes, so each view's own unsaved-data prompt runs. I iterate over a ToArray copy because closing a document changes dockPanel.Documents. After each Close I check whether DockHandler.Form is disposed. If it isn't, the user kept it open, so I cancel the main form's closing and stop. One edge case is that documents closed before the refusing one stay closed. I think that is acceptable because each was closed with the user's consent. Another is a document with HideOnClose set: it would never be disposed and would block closing forever. I still need to check that no document type uses it. base.OnFormClosing runs last, so other FormClosing handlers still see the cancel flag.

Recording depends on knowing which view is active. Under Mono the dock panel tracks no focus, so ActiveDocument doesn't follow a new view or a tab click. getActView should read ActiveDocumentPane.ActiveContent instead. EnableMDFRecord in the calibration view should compare getActView() with its base view rather than asking its DockContent for IsActivated. That way the Record button starts recording in the view the user actually sees.

Tests should check that clicking each button flips its setting, and that changing a setting from elsewhere updates the button's Checked state. They should check that closing the main window with a document that cancels its close leaves the main window open, and that with no such document the window closes. Finally, after a busy status call, the progress bar should be hidden and the text empty once the application goes idle.